In ShowAchievementPopup, the result of looking up the "Canvas" object is stored in a variable named `popup`. The real popup is the prefab instance created later, so the name misleads readers. Rename the variable to match what it holds, with no change in behavior.

ShowAchievementPopup loads the AchievementPopup prefab and finds the scene's "Canvas". It returns early if the canvas is missing or the player is not initialized, and in that case skulls still advances and SilentReward grants the tiers later. Otherwise it instantiates the prefab under the canvas transform and fills in Title, Description and Icon. The canvas reference is named `popup`, while the instantiated object is `achievementPopup`, so the method has two "popup" names for different things. I'm renaming it to `canvas`, the same name I'm using for the Canvas lookup in GlowAnimatorCreator in this pass.

This is a local rename only. The null check, the IsInitialized guard, the `false` worldPositionStays argument and the child lookups stay exactly as they are. There are no other uses of the variable outside the method. A test would only need to confirm that the popup still shows under the Canvas when the player is initialized, and that nothing shows when the Canvas is absent.